In the test helper class App, the doc comment that describes Dialogs sits above Answer. Answer therefore carries two stacked summary blocks, and Dialogs has none. Each helper should carry only its own description, so that tooltips and generated docs show the right text.

Right now the summary that explains running an action and closing each modal window it opens sits directly before Answer's own one-line summary. The XML doc for Answer ends up with two summary elements, probably with a compiler warning, and the tooltip text may be wrong. Dialogs, the method that comment actually describes, has no doc at all. Most likely the block got separated from its method when Answer was inserted between them.

The fix is to move the block down so it sits right above Dialogs, and leave Answer with only its "Answers a message box" summary. I am not rewording or merging the comments, because each one already describes its method correctly. Nothing in the method bodies changes, so behaviour is the same. There is no runtime effect to test. At most, the doc build should no longer complain about a duplicate summary on Answer or a missing one on Dialogs.